The enemy scripts, Enemy2DWall among them, are hard to read. Their bodies are full of redundant casts such as (float)0 and ((Component)x).transform, and they compare booleans against a local variable named @true. Behaviour is fine. The code should read like ordinary hand-written Unity C# so the flip-on-wall logic can be maintained and extended without tripping over noise. Nothing should change in how enemies behave.

In Enemy2DWall, Update checks Wallz and Obstacle. It does this by comparing each against a local bool named @true. When either flag is set and SwitchTime is not above zero, it rotates Enemy 180 degrees about Y and resets SwitchTime to 1. Every frame, SwitchTime then drops by Time.deltaTime times SwitchSpeed, which the constructor sets to 15. OnTriggerEnter sets the flags from the "Wall" and "Obstacle" tags. None of the casts do anything: the literals convert implicitly to float, and Collider and Enemy already expose transform and gameObject. So I can strip the casts, test the bools directly, and pass plain integer literals to Rotate. The negated comparison !(SwitchTime > 0) stays in that shape, because a NaN float gives a different result whether written that way or as <= 0. Keeping it avoids any doubt.

I'm doing this as a readability pass and not a restructure. Merging the two identical branches into a single Wallz || Obstacle check is tempting. However, when both flags are true, the second branch sees the SwitchTime just set by the first and skips. That makes the merge equivalent, but it's still a behavioural judgment, so I keep both blocks. The same cleanup applies to the sibling scripts, including the flyer stopper, Enemy2DD, GrapplingHook, FlyingEnemy2D, GrappleLimit and EnemyFlyerHelp, and probably others. A playtest should confirm that enemies still turn exactly once per wall or obstacle contact.